The pet test where the mount is fed and dyed and learning the last collectible brings the Siêu Cấp aura no longer holds. It assumes "Dấu Chân Hoa" is the only collectible in the game. The festival counters now also hand out collectibles: chat frames, name styles and more footprints. The aura only comes on once every collectible is at the top level. The test needs to set up a player who already has all the others learnt to the top, so that learning fifty "Dấu Chân Hoa" still completes the set. The quick bar's "Tắt" cell must still be found correctly.

Today the test's inventory holds a candy, a pink dye, the white horse and fifty "Dấu Chân Hoa", with no learnt collectibles. Learning the flowers is expected to turn on `CoSieuCap`, and the saved inventory is checked for exactly `"suuTamDaHoc":"D1:50"`. Later the test opens the cabinet from the quick bar and taps "O0_1", counting on a single footprint sitting in cell 0 and "Tắt" right after it. Collectibles now come in three kinds, `ItemData.LoaiSuuTam.DauChan`, `KhungChat` and `Ten`, listed through `SuuTamBang.Ma`. All three assumptions break: the aura needs the rest too, the saved string is longer, and "Tắt" has moved.

I want to keep the test's meaning: the last collectible learnt brings the aura. So I seed `suuTamDaHoc` in the login's inventory JSON with every code from `SuuTamBang.Ma` across the three kinds, leaving out D1, each at level 50. Then D1 really is the last one. I build this list from the table rather than typing the codes in. A hardcoded list would go stale the next time a festival adds a frame or a name style. Reading the table also keeps the test honest about what "every collectible" means. The level 50 matches the fifty flowers the test already uses as the top. I should confirm that against the learning code.

The saved-inventory check can no longer be an exact whole value. Other codes sit in front, so I assert on `,D1:50"`. This relies on the newly learnt code being appended at the end of the stored string. I need to check how the learning code writes that field before I trust the leading comma. The "Tắt" cell's index becomes the number of footprint codes, `SuuTamBang.Ma(DauChan).Length`. This assumes the cabinet's first row lists the footprints in table order and puts "Tắt" straight after them. That layout still needs a look in the cabinet view.

After this, the test should still pin down several things. The candy is refused with no mount chosen, and the dye is saved. After learning, the flowers are gone from the bag and `CoSieuCap` is true. The aura plays while standing still. Turning off footprints leaves `suuTamCap` at 1000 before "NutSieuCap" is tapped.